When a report has neither a user's saved column set nor a default one, the column settings dialog lists no width rows. Saving from it then fails to keep the widths the grid currently shows. Every column should appear so that saving keeps those widths.

Right now the dialog builds userColumns from the user's saved settings for the report. If that comes back empty, it falls back to Utils.GetColumnValues(-65535, reportId, false), the set the reset link reads. When both are empty, the list stays empty. Saving pairs row i with column i, so with no rows the widths the grid has are not carried into what gets stored. I will not change the save side's pairing. Instead, when the list is still empty after the fallback, I add one UserColumn per grid column in column order, named from column.Tag, so the indices line up. The new entries carry only the name, so I need to confirm the width each row shows and saves comes from the grid column.

The seeding relies on every column having a Tag. If one has none, column.Tag.ToString() throws, so the grid setup needs checking. The test I want: for a report with no saved or default set, open the dialog and save without edits. Every column should get a row, and the grid's widths should be unchanged afterwards.